When OK is clicked in the settings dialog and one of the entered values is invalid, such as a non-numeric interval, the dialog still closes, and the settings already applied before the error stay changed. The wanted behavior is that a failed save changes no settings and the dialog stays open, so the user can fix the input.

The save block sets each field of Session.Cfg in turn, starting with PhoneFormat and moving on through the rest, and advances check_point_index along the way. When parsing fails partway, the catch only logs one line through App.Debug. Everything assigned before the failure is left in Session.Cfg, and the form still closes with whatever DialogResult the OK button carries. That leaves a half-applied config. I snapshot the config with Mapster before the try, using Session.Cfg.Adapt<AppSettings>(). In the catch I copy the snapshot back onto the same instance with saved.Adapt(Session.Cfg). I copy onto the existing object because other code probably holds a reference to it, so swapping in a new object would not reach them. I also set DialogResult to None so the form does not close. Validating every field up front before assigning anything would mean restructuring the whole block, so restoring from the snapshot is the smaller change.

The test should enter a username along with a bad interval and confirm several things. It should see exactly one logged line and check that FormClosed never fires. It should check that the dialog ends with Cancel and that Username and the interval fields keep their old values. I should still confirm that AppSettings copies cleanly with Mapster, including any nested or collection members.